When a player uses an item during a run, pauses, and then leaves the run from the pause (Retry, Main Menu, or closing the app), the item should stay used. Today the spent item can come back after reopening, so players get items back for free.

The in-run item counts live in gameProp. The pause case in GameController only calls onPauseEnter on the car, road, AI and UI controllers. Nothing there writes the pack back to GameData, so leaving the run from the pause probably drops the in-run counts. The saved owned items then still hold the old amount. I save at pause entry, with GameData.saveOwnedItems on a clone of getPropsInPack, then flush PlayerPrefs1. That covers every exit from the pause, including the app being killed, which no Retry or Menu handler would catch. I clone so that later in-run changes don't alias the saved array.

For the test, I move reopen out of GameDataTests into the shared Run helpers and import it with using static Run. Then the flow tests can use it. The test owns two Hide items, uses one, pauses and retries. It checks that the new run has one Hide, and that after reopen the saved owned amount is still one. The flush matters here, because reopen copies the files on disk.